The order summary has two problems. First, when the global setting for prorating the order-level discount is on and the order value is zero, building the summary fails with a division by zero. It should instead show a zero prorated discount on every item. Second, when "show items in insertion sequence" is on, the item table is re-sorted by insertion order once per row inside the item loop, and after the payment-terms sort. That breaks the grouping of items by payment terms and re-sorts a table that is being iterated. Items should appear in insertion order within each payment-terms group.

The method starts by selecting the sold products into tDados. It then computes percDescPePed as _vlrDescontoPePedido divided by _vlrPedido, times 100, whenever IdfRatearDescPePedido is set. The comment already admits that this division throws when _vlrPedido is zero. The simplest fix is to add `_vlrPedido != 0` to the outer condition. percDescPePed then stays at 0, which is exactly what the comment says happens when proration is off, so items show a zero prorated discount. Guarding the outer condition covers both the TODOS_CALCULOS branch and the else branch with one check, and I update the comments to match.

The second issue is the sort on NRSQIT. Right now it sits inside the per-item loop, after the code that normalises numeric product codes. It runs once for every row, on the table being walked, and it comes after the CDCNPG sort. So when IdfLocalSelCondPgto is "1", the payment-terms grouping is replaced by plain insertion order. Re-sorting a table while iterating it may also reorder rows under the loop, which could skip or repeat items. That needs checking against how Ldx_DbDataTable iteration behaves, but either way it is wrong.

I move the NRSQIT sort out of the loop, just before the IdfLocalSelCondPgto check that does the CDCNPG sort. Insertion order then becomes the base order, and the payment-terms sort groups on top of it. Whether items keep their NRSQIT order within each group depends on the CDCNPG sort being stable, which I should confirm. If it isn't, a combined sort key would be needed. When IdfLocalSelCondPgto is not "1", only the insertion sort applies, which matches the intent of the flag.

Tests should cover these cases:
- Proration on with a zero order value: no exception, and a zero prorated discount on every item.
- Proration on with a normal value: 50 on 1000 still gives 5.
- Both flags on: items grouped by CDCNPG, and NRSQIT order within each group if the sort is stable.
- Insertion-order flag only: every item listed exactly once, in NRSQIT order.